The service request flush task drops requests it failed to deliver. Each tick it sends every cached service request to the configured queues and then empties the whole cache, whatever the sends returned. A request that could not be sent is logged as "saved for future store" but is in fact lost. A request cached while the flush is running is wiped too. Only requests that reached every configured queue should leave the cache. Everything else should stay for the next tick, and the flushed count in the log should reflect what was actually sent.

Today the task reads the cache with GetAllServiceRequests and loops over each request and each name in config.ServiceRequestQueue. When a send fails it logs "serviceRequest not send. Saving for future store." After the loop it logs data.Count() as flushed and calls serviceRequestCache.Clear(). So that log message is untrue, and the count overstates the result. Clear also removes anything SetServiceRequest enqueued after the read, because the loop and the clear are not atomic with respect to writers.

I want to track, per request, whether every queue accepted it, and collect only those requests into a list. I considered re-adding the failed requests after Clear. That still wipes requests cached mid-flush, and it opens a window where a duplicate DeviceId could slip in. Removing exactly the sent items avoids both problems.

The cache therefore needs a Remove operation on its interface. In the implementation it should rebuild the queue without the given items, under the same lock that SetServiceRequest now takes around its check-and-enqueue. Remove compares with Except, which relies on the item type's equality. If ServiceRequestEAMS is a plain reference type, that means the same instances, which is fine here because they come straight from the read. One edge case: a request that reaches some queues but not others stays cached and will be sent again to the queues that already got it. I accept that over losing it.

A test should pin down three things. A failed send keeps the request in the cache. A fully sent request is removed. A request added during the flush survives.